The test host can only build the main menu. Every level scene lies past the gate, so nothing can actually be played. A portal or level change fades to black and then waits forever for a scene that never arrives. Player and world tests get around this by setting up player 1's entity by hand, with no player controlling it and no level windows present. Tests need to go from the save-slot menu into a real level and change levels the way the game does. Only then do hits, stat windows and level changes behave as they do in play.

Right now the main-menu scene builds its app state, camera, fader, GUI manager, the save-slot window, the message window and the save indicator. Nothing is registered under a level's scene name. A level change therefore fades to black and parks in the forced-black waiting state, and the portal test even asserts that outcome. The player tests reach into the new-game manager themselves. They activate the entity and fill its HP, MP and SP. They leave it uncontrolled because a controlled entity syncs windows that only a level scene would hold.

I want every level scene to exist. The level names come from the level table (`DBLevel`), which the splash fills. At the point where the host's scenes and prefabs are first registered, the table may well still be empty. So I register the level scenes from inside the main-menu scene's builder, looping over `DBLevel.mTotal` and prefixing each `mSceneName` with "Scenes/". By then the table is full. This means the registration runs again on every return to the menu. I still need to check that `RegisterScene` simply replaces an existing name rather than complaining.

All levels carry the same engine-side parts, so one builder serves every name. It holds the game state, camera, fader and GUI manager. It holds the map presenter with the child nodes its init looks up by name. It holds an entry-position container with a single entry. It also holds the windows the game code touches with no null path: player 1's window collection, the thumbpads, and the options and full-map windows. Every hit and card-game request closes those last two. The full map builds its own parts only when opened, and nothing here opens it. Finally there is the blood-corners window, which reads four corner children by index. The portal test targets entry index 2 while the container has one entry. I need to look at how the container handles an index past its entries before relying on that.

Two pieces are shared, and I would rather not copy them. The message window and save indicator appear in both the menu and the levels, so they move into one helper. The player window collection is in the level scene as player 1's and is spawned from a prefab as player 2's. Its long list of fishing-window parts should live in one method that both the prefab registration and the scene call.

Entering a real level exposes a few more reads. A side-view level's ground check reads the player's collider size, so the player prefab needs a `CircleCollider2D` alongside its body. The map presenter instantiates a tile prefab and takes the tile size from its sprite. I give it a blank 100 by 100 sprite centred on its pivot, meant to make one tile one unit.

Around this, the test start-up has to drive the menu properly. It should read the slot headers, create a new game in slot 0 and enter it, then run frames until `cAppState_Game` is ready. A game left running by an earlier test is closed by requesting the return to the main menu. The world and player tests then enter through that path instead of preparing the entity by hand. The portal test should now pin down several things. The request does nothing without an entity, and the fade starts with the level data unchanged. After enough frames the new level is current and the previous level is recorded. The target entry index is kept and the game state is ready and in game. The save's current level is updated, and no exceptions are raised.